The public certificate repository still filters certificate rows against the ACME order status enum, but certificates now carry their own status type. Active-count and renewal-due queries should compare against the certificate's own status values, so the repository builds and the queries check the correct state.

Two queries in PublicCertificateRepository still compare c.Status against AcmeOrderStatus members. CountActivePublicCertificatesAsync counts active certificates whose status is Valid, Processing or Pending. The renewal query includes AcmeAccount and filters active, Valid certificates whose NotAfter is set and falls on or before now plus RenewalTriggerDays. The Status property on the certificate entity is probably now typed as PublicCertificateStatus, so these comparisons either fail to compile or would tie certificate state to the order lifecycle. I want to use PublicCertificateStatus.Valid, Processing and Pending in their place. I won't cast between the enums, because that would hide a mismatch in their underlying values and could confuse EF translation.

The filter logic itself stays the same: the same three states count as active, and renewal still needs Valid, IsActive and a NotAfter within the trigger window. I need to confirm that PublicCertificateStatus defines all three members and that the stored column values still map to them. Any other repository or service that compares certificate status against AcmeOrderStatus also needs a look. Tests should cover the counting of Valid, Processing and Pending certificates versus other states and inactive ones. They should also check that only Valid, active certificates inside the renewal window come back.